After login, or whatever step runs this switch, the client still goes into the old main scene. It should go to the lobby now. The hotfix layer is also moving away from the old `Copyright` namespace, and this file must still build without it.

Right now the switch sends both `case 0` and `default` to `ChangeToSceneByType(HotFixT_LogicSceneType.E_MainScene)`. In the reworked flow, the fight scene is its own thing. The main project's `MainGameSceneLogic` hooks into the hotfix `HotFixMainGameSceneLogic` once the fight scene has loaded. So the entry point after this step should be the lobby, `HotFixT_LogicSceneType.E_Lobby`. I'm keeping the two branches as they are and only changing the target in both, so any other outcome of the switch still lands in the same place. Merging them is a separate cleanup.

The `using Copyright;` directive has to go. Nothing in this file probably needs it, and the namespace may be removed elsewhere. Other hotfix files are moving to `HotFixCmdEnum` at the same time, so this file has to build alongside them. I still need to check that `E_Lobby` exists in `HotFixT_LogicSceneType` and has a registered scene logic. A test should confirm that both branches load the lobby scene and that no path still leads to `E_MainScene`.